The scheduler view model has misspelled and unclear names that make the code harder to read and search. The methods that open the logger selection dialog and toggle scheduling are named "LaunchSelectwindow" and "StartStopSchedulr". The doc comment on _isScheduled repeats the wrong spelling, and the completion handler calls its finished worker "isp". I want these names spelled correctly and made descriptive, with behaviour left exactly as it is. This belongs to a wider naming cleanup across the scheduler, so that anyone searching for "Scheduler" or "Window" finds these methods.

Today the select command's action calls LaunchSelectwindow. That method shows LoggerSelectionView as a dialog and stores the result in _isScheduled. When the result is true or null, it calls StartStopSchedulr. The stop command calls StartStopSchedulr directly. StartStopSchedulr flips _scheduling and starts or cancels the workers. In the worker-completion path, the sender is cast to ScheduleProcessor and held in a local named isp. The worker is removed from _workers and disposed, and scheduling is turned off once _workers is empty. None of this logic needs to change. The problem is only the spelling and the cryptic local name.

Both methods are private, so the renames stay inside this class. I still plan to search the project for the old spellings, in case something reaches them by name. XAML bindings go through the ICommand properties, and those keep their names. I rename the local to "worker" rather than something longer. I check that no other local called worker is in scope in that branch, so the new name neither shadows nor collides. The XML comment on _isScheduled mentions LaunchSelectwindow by name and has to be updated too, or it will point at a method that no longer exists. Its wording about null being treated as true here but false in StartCollecting stays accurate.

The other files in the same cleanup rename a public property, LoggerListenr, to LoggerListener. Public renames like that can break callers, so I need to check who uses it. Those same files also replace literal tick divisors with TimeSpan constants, which should be value-preserving. For this file, a test could pin down three things. A true or null dialog result starts scheduling and a false result does not. The stop command only executes while scheduling. When the last worker completes, _scheduling resets to false.